The report output dialog shows its panels (selection, DOS view, browser view, Windows print settings, file copy, e-mail), but most of its buttons and keys do nothing. Users cannot go back between panels, copy the report under a chosen name or as a Word document, export it, pick a printer, print N copies to LPT1, another port or a file, or search the DOS view. The heading also does not name the report. Rewriting an existing report file should also work on every platform the program runs on. All of this should work from the keyboard, as the rest of the program does.

The dialog already generates the report. It writes the DOS text or HTML to a file and puts the path in LblFlName. Before rewriting, it deletes any existing file through the My.Computer.FileSystem.DeleteFile overload that takes a UIOption and a RecycleOption. That overload goes through the Windows shell's dialog and recycle-bin path. The program is probably also run under Mono, where that path is unlikely to be reliable. The plain DeleteFile(path) overload deletes permanently anyway, so the existing comment stays true and I can drop the shell options without changing the behaviour.

Most of the panel buttons have no handlers, so they go nowhere. I will add the handlers next to WrtViewFile in this partial class. Navigation follows one pattern: hide the current panel, show and bring forward the one it came from, and focus the button that leads back. The DOS view and browser view return to BtnView, the print panel returns to BtnPrnt, and the selection panel returns to BtnGnrt. The browser gets Escape/F10 to go back and F8 for print preview through PreviewKeyDown, because the WebBrowser swallows ordinary key events. The other option controls send KeyDown to ContKyDwn so Enter moves through them like everywhere else. The heading comes from PrntRepFlg: a few named reports get fixed titles, and FORMST/FORMASTR flags are rewritten as "FORM ST-"/"FORM ASTR-". The ST-3 e-file case overrides all of these.

The copy panel builds the target from STAXFILEPATH, the typed name and the chosen extension. An empty name returns focus to the name box and saves nothing. ".Doc" goes through GenerateWordViewFile. Every other extension is a plain File.Copy with overwrite. On success the panel closes, and failures show Err.Description. Export hands the file to ShowHtmlAndWord in Word or HTML view depending on CmbFlTy. Print, mail, copy and export make sense only once the file exists. So I tie their Enabled state to File.Exists on LblFlName, rechecked when the label changes and when the selection panel appears. The extension list is refilled only when the name changes.

For printing, the DOS path writes the file's text TxtNCopy times to "LPT1" or to whatever port or path is typed under Other. I use a plain concatenation rather than a print loop, so one write carries all copies. The Windows path uses Class1's PrintDocument and sets copies, an optional printer name, a page range when "selected pages" is on, and the margins from the text boxes. It then calls startwinfile with the odd/even choice. The radio handlers keep the from/to boxes enabled only for selected pages. They also keep pageoddeven in step, hide the Other box unless it is chosen, and turn the printer panel off for special print. Each time the print panel opens it resets to all pages and one copy.

The edge cases are in the DOS view search. RichTextBox.Find returns -1 when nothing matches. Adding one gives 0, which means "not found", and the next F3 starts again from the top. Ctrl+F asks for a new string and resets the start position. The go-to-line value is clamped between 1 and the number of lines, so bad input or input past the end still lands on a real line.

Tests should drive the dialog through its KeyDown handler and close any modal questions that appear. They should check four things. F10 with DOS selected writes the ST-1 text under STAXFILEPATH and shows the selection panel. A copy saved as MYCOPY.Html matches the generated file byte for byte and closes the file panel. DOS printing to a temp file with two copies writes the text exactly twice. The e-mail panel sends the report with its attachment.